The raids example walkthrough never shows what happens to a warrior's power when game time is skipped. A time lapse, such as a night passing, should be covered: a drafted warrior sitting at home should be seen training, with the power before and after printed. The walkthrough should also leave the prompt at the table cleanly before moving on to hiring a warrior into a workplace.

Right now the example drafts the veteran and passes 120 minutes with scene.PassMinutes. Then it goes straight to collecting taxes. Nothing exercises a time lapse, so there is no visible check that home training catches up when hours are skipped rather than ticked. I'll record veteran.PowerPoints first. Then I'll call TimeLapse(600) on the scene's DateTimeSceneManager, which is ten game hours. After that I call raids.GetTotalPowerPoints() so the power totals are recomputed before I read them again, and I print the name with the before and after values. This needs a using for the DateTime logic namespace. I go through the scene manager, not another PassMinutes call, because the lapse path is the one a night skip takes. I should still check that TimeLapse is the path that drives home training for warriors.

Separately, after the escape presses close the panel, the player is still detecting the table. So the prompt's subcontrollers remain enabled while the workplace section runs. Calling player.LoseDetection() models the player turning away. A test of this should pin down that the power after the lapse differs from the value before it. It should also check that closing the panel and losing detection leaves the player with no current interaction.